Error dialogs across the UI look up their translated captions with raw string keys such as "RepositoryException", "ModemClientException" and "CLRException". These keys are copied into many commands. A typo or a renamed resource key fails quietly at runtime. We want the keys defined once and referenced by name, so that lookups stay consistent and are checked by the compiler.

In this connection command, the catch blocks for RepositoryException, ModemClientException and the generic Exception each call MessageBox.Show with ex.Message as the text. The caption comes from TranslationSource.Instance indexed by a string literal. The same literals are repeated in the other connection and navigation commands and in a handler in RalveRel.UI that cancels its event, along with keys like PortErrorText, PortErrorCaption, PathException and SaveFileExceptionCaption. Nothing ties them together, so a misspelling only shows up as a wrong caption when the dialog appears. I'll add a static class of const strings in RalveRel.UI.Constants and replace each literal with the matching member. This file then needs a using for that namespace. The catch order, the swallowing of errors and the dialog buttons stay exactly as they are.

An enum or nameof would change the key values or how they are spelled. Const strings keep the exact resource keys, so the translation dictionaries need no edits. Each constant's value must equal the old literal exactly. A test should assert those values and should check that every constant resolves to a real entry in each language resource.